The catch blocks in this data-access class that attach the failing SQL to an exception under the "LASTSQL" key are cluttered with pointless casts of the caught exception back to Exception, even though it is already declared as Exception. The noise is repeated in every query method and makes the handlers hard to read and review, and it probably draws analyzer warnings about redundant casts. The handlers should read cleanly, with the exception used directly, while behaving exactly as they do now: same key, same conditions, same command string, same rethrow.

Every query method in this class ends with the same catch block. It checks whether the caught exception's Data dictionary already contains "LASTSQL"; if it does not, it adds the formatted command string from CommonFunctions.GetCommandString with the query text and databaseType. If the key exists but holds null, it overwrites it. Then it rethrows. Some of these handlers pass strQuery directly, some pass strQuery.ToString(), and several inside the user-field lookups use strQueryGetUserFlds. Each reference to the exception's Data is wrapped as ((Exception)(ex)), even though the catch clause already declares ex as Exception.

So the cast does nothing: the static type is already Exception, and Data is a member of Exception itself, so there is no overload or hidden member that the cast could be selecting. Removing it cannot change which member is called or what value is read or written. That is the whole need here: the handlers are harder to scan than they should be, and the redundant parentheses make it easy to miss a real difference between blocks, such as which query variable is passed.

The code itself suggests a larger move: the blocks are nearly identical, so pulling them into a shared helper that takes the exception, the query text and the database type would remove the duplication entirely. I am not doing that now. It would change the shape of every method and would mean deciding how the helper interacts with the rethrow, and I want this step to be a mechanical, obviously behavior-preserving cleanup that is trivial to review. The rethrow statements stay exactly as they are, including the mix of "throw ex;" and "throw;" forms across methods; whether those should be unified is a separate question worth looking at on its own, not something to fold into a readability pass.

Edge cases to keep straight: the two-branch logic has to remain exactly two branches with the same conditions, Contains first and then the null check on the indexer, so that an existing non-null LASTSQL from a deeper call is still preserved and never overwritten. The argument passed to GetCommandString must remain the same variable in each block; in particular the blocks that use strQueryGetUserFlds must not accidentally pick up strQuery, and the ToString() calls stay where they are, since strQuery is probably a StringBuilder in those methods. Data can in principle be a read-only dictionary on some exception types, but that concern exists equally before and after and is not affected by dropping a cast.

Nothing outside these catch blocks needs to change. No signatures, no callers, no using directives. I go through every occurrence in the file so that no handler is left in the old style, which would be inconsistent and invite questions later.

For tests, the valuable thing to pin is the contract the handlers provide: when a query fails, the exception reaching the caller carries a "LASTSQL" entry equal to the formatted command for the query that ran; when the exception already carries a non-null LASTSQL, that original value is kept; and when the key is present with a null value, it gets filled in. A test per representative method, including one of the user-field paths, forcing a database error and asserting on Data["LASTSQL"], would confirm the cleanup kept behavior identical and would protect a later consolidation into a helper.